The helpers that get the shape view model from a single-shape visual host, turn a UI point into a position relative to the drawing origin, and list the visible grading dimensions can today only be called as plain static helpers with the object passed in. The new pointer behaviour for the grading view wants to call them fluently on the host or view model. They should read that way, and their results must not change.

Today GetSingleShapeViewModel casts the host's DataContext to TelrozoSingleShapeViewModel and returns null for a null host. CalculatePositionRelatedToOriginPoint gives a point relative to the drawing origin with Y flipped, and (0,0) when there is no shape view model. GetVisibleGradingDimensionViewModels checks the flags in order (all, then masters, then corrected) and returns nothing for a null view model. The logic is fine. The friction is only at the call site. The pointer-tool work, along with the similar change to DeleteSingleShapeParts, wants to call these on the host or view model directly. Moving them onto the host or view model types as instance methods would put helper logic into UI types. Marking the first parameter with `this` keeps the code where it is, and existing static calls such as the one inside CalculatePositionRelatedToOriginPoint still compile unchanged.

Some things need checking. The containing class must be a static, non-generic, top-level class for extension methods to compile. If another extension with the same name and receiver type is in scope, calls could become ambiguous, so that needs a look. Callers using the new syntax need this namespace imported. A null receiver still reaches the method because extensions are static calls, so the existing null handling and [CanBeNull] keep working. Tests should confirm the behaviour is unchanged: a null host yields null and (0,0), a null view model yields an empty sequence, Y is flipped, and the flag order still decides which dimensions are returned.